Editing a clan's info wipes its member count (size), and the clan_update tracking event reports it wrong. Creating a clan after editing another one can carry over the old clan's id, capacity and points. Edits should keep the clan's size, and new clans should start clean.

The clanInfo() builder in ClanEditInfo copies id, maxCapacity and points from the loaded `clan` when one is set. That way the update doesn't overwrite them with defaults. It leaves currentCapacity out, though, so every edit sends the clan's size as unset. Probably the server stores it and the tracking event logs it. The fix is to copy currentCapacity alongside the others, and I'll note it in the summary comment. The other problem is in initCreateClan. It sets the name and banner but never resets `clan`. If the same panel was used to edit a clan that was later disbanded, the stale reference makes clanInfo() copy the old id, capacity and points into the new clan. Clearing `clan` at the start of creation fixes this at its source. Adding a guard in clanInfo() would only patch the symptom.

The tests should load the clan after it has two members. Then, after an edit, they should assert that the clan_update event carries the size of 2 and the 30 points. They should also create "Tigers" after disbanding and confirm on the server that it has 0 points.